The span-based regex helpers in RegexSpanHelpers call a CharUtilities method named `fdz`. That name says nothing about what the method does, and the same problem shows up elsewhere, for example the IMAP parser's `fcg` check. Anyone reading or maintaining these helpers has to go look up the implementation to follow them. The CharUtilities helpers should have names that state their purpose, and every call site should use those names. Behavior must stay exactly the same.

Each EnumerateMatchesSpan overload in RegexSpanHelpers builds or fetches a Regex and hands it, with the input span, to CharUtilities.fdz. Two overloads get the Regex from RegexCache.GetOrAdd, one with just the pattern and one with options and timeout. The overload that takes options but no timeout builds a new Regex every time, as its doc comment says. From how it is used, fdz probably just returns the regex's match enumerator over the span. Its name gives no hint of that, so I'm renaming it to EnumerateMatches, which matches the Regex API it wraps. The other opaque helper, fcg, is used in ImapParser as a leading-character test and becomes StartsWith.

This should be a pure rename. The helper bodies, the cache lookups, and the separate uncached overload all stay as they are. I'm not merging the uncached path into the cache, because its documented bypass could be intentional. The renames have to reach every caller of these CharUtilities members, and other files probably use them too, so I'll search the whole project and not stop at the two spots I know about. A new StartsWith(string, char) overload could clash with the string instance method or with existing extension methods, so overload resolution needs a look. The existing tests should pass unchanged: matches enumerated from a span should equal those from the string overloads, for both cached and uncached paths, and atom validation with and without a leading backslash should behave the same.